The service contract files carry using directives that nothing in them appears to need, and some signatures use a bare `Common.Entities` prefix that could be misread as `torneTo.Common` rather than `torneTo.Web.Common`. We want the files trimmed and those names unambiguous, without changing the service contracts.

This contract file imports `torneTo.Web.Common.Extensions`, `torneTo.Web.Common.Logging` and `torneTo.Web.Common.MessageBoxAppService`. As far as I can tell, none of its types come from those namespaces, so they only add noise and hide which dependencies are real. Sibling service files have the same problem with `Logging` and various BAL, TFS and utility namespaces, so I am cleaning them together. I am removing directives and adding only the `torneTo.Web.Common.Entities.JQX_FoldersAndFilesTreeDropDown` reference in place of `ExportReportingUtils`, so the build is the real check: if a type does come from a dropped namespace, compilation fails immediately.

`UploadFileToDocumentManagement` takes `Common.Entities.UploadFile`. Inside `torneTo.Web.Services` that probably resolves through `torneTo.Web` to `torneTo.Web.Common`, but `torneTo.Common` also exists and a reader can confuse the two. I will write it as `Web.Common.Entities.UploadFile`, and do the same for `AttachmentInfo` elsewhere. I prefer this to a bare `UploadFile`, since several `Entities` namespaces are imported and a short name could collide. The parameter type stays the same, so the WCF UriTemplate and JSON shape stay unchanged. Tests should confirm the project compiles and that the upload endpoint still deserializes its payload.